If a GunSkillModel is released before its asynchronous model load finishes, the load callback still creates the gun model afterward. That leaves an orphaned model in the scene that nothing will destroy. A model that has been released should never appear, even when its load completes late.

The load method queues `modelName` through `Game.ResourceManager.Instance.AddTaskLoad` with `CreateModel` as the callback. `CreateModel` bails out only when `obj` is null. `Release` calls `GameObject.Destroy(gunModel)`, but while the load is pending `gunModel` is still null, so nothing is destroyed. When the callback fires later, it builds the model anyway. The comment in the load method already says other members check `gunModel` first, but nothing guards the callback against a release that has already happened.

I'll add a private released flag. `Release` sets it, the load method clears it so the object can be reloaded, and `CreateModel` returns early when it is set. Cancelling the queued task would be cleaner, but I'd need to check whether the resource manager supports that, and the flag is local and cheap. One edge case: load, release, then load again before the first callback arrives. Because the reload clears the flag, the stale callback would still build a model. A test should cover release before the load completes (no model created) and release after it completes (the model is destroyed).